The ammo code identifies weapon types by bare integers 0 to 3 (cannon, machine gun, beam, missile). That mapping lives only in comments, and every weapon, item drop and HUD call site repeats the literals. A reader has to look up what `AmmoLeft(1)` or `UpdateAmmo(2, -1)` means, and a wrong digit compiles without complaint and charges the wrong pool. I want each weapon type referred to by name everywhere ammo is read, spent, granted or shown. Behaviour and the numeric codes must stay exactly as they are, because other code and data may still pass plain ints.

Right now `AmmoLeft` switches on 0 to 3 and returns `cannonCharge`, `machineGunAmmo`, `lazerCharge` or `missileCount`, and anything else returns 0. `UpdateAmmo` first subtracts `delta` from the matching field of `InGame.Manager.weaponUsedCount`. It then applies `delta` to the live field, clamped at zero with `Mathf.Max`. A negative delta is skipped when `unlimitedCannon`, `unlimitedMachineGun` or `unlimitedBeam` is set. Missiles have no unlimited flag. Any other code hits `default: return`. `Ammos` returns an empty string when the type is below 0 or above 3.

The literals themselves are the problem. They are meaningful only through a comment. The comment in the HUD's `UpdateAmmo(int i)` even calls the third type "beam", while the drop code calls it Laser and the field is `lazerCharge`.

I plan to give the four types names in a weapon-type enum: Cannon, MachineGun, Laser, Missile. An obvious alternative is to change the `int weaponType` parameters to the enum type. I'm not doing that. `AmmoLeft`, `UpdateAmmo` and `Ammos` are `public virtual`, so overrides may exist. The HUD method takes an int too, and some callers probably get the code from a selection index or saved data. Changing the signatures would spread far beyond this cleanup. So the signatures stay `int`, the case labels and comparisons use `(int)WeaponType.X`, and callers cast at the call site.

The main constraint is that the enum values must be exactly 0, 1, 2 and 3 in that order. Otherwise every stored or passed code changes meaning without any error. The upper bound in `Ammos` becomes `(int)WeaponType.Missile`, which is only correct while Missile stays the last and highest member. Out-of-range values must still give 0, an empty string, or an early return.

The same swap is needed in every caller that uses the literals. That covers Cannon, MachineGun, DoubleBarrelMGun and Lazer for their ammo checks and spending, ItemDrop for pickups, and the HUD sprite selection. Any other callers probably need a project-wide search.

A test should pin the enum's integer values, and check that `AmmoLeft` returns the right field for each member. It should check that `Ammos` returns empty for -1 and 4. It should also cover `UpdateAmmo`: the clamp at zero, negative deltas being ignored under each unlimited flag, and missiles still being spent regardless of those flags.